Several tests poll for asynchronous side effects with their own hand-written loops that sleep or delay in 50 ms steps up to 100 times. The startup wait for the role-created handler, the webhook last-call check, and the token purge check each repeat the same logic. Give them one shared way to wait for a condition, so the timeout and interval live in one place and the tests read clearly.

Today the webhook tests' lazy host setup spins with Thread.Sleep(50) until the static RoleCreatedHandler field on RolesManager is set. The webhook test loops with Task.Delay(50) until the stored webhook's LastCall is non-null. The purge test in StartTests loops until the UserTokens count moves off 3. All three cap at 100 iterations of 50 ms, about five seconds, and none fails on timeout; the assertion after the loop is what reports it. I'll add a static async WaitUntil(Func<bool>) on TestHost that keeps exactly that bound and interval, with a summary saying it waits up to five seconds, and call it from each site.

The lazy initializer is synchronous, so it has to block on the task with GetAwaiter().GetResult(). The condition for the purge test is the negation of the old loop test, count != 3. In the webhook test I'll wrap the LastCall query in a local function. That way the wait and the following Assert.NotNull both read a fresh context instead of relying on a captured variable. Behaviour on timeout stays the same: the wait returns quietly and the existing assertions decide.